Support note e-mails sometimes show the wrong customer, or no customer, in the <<CUSTOMERCODE>> and <<CUSTOMERNAME>> placeholders, both in the subject and in the body. The debtor lookup is done as a "starts with" text search, but what it is given is the support note's DebtorID. The new pending address entries on the e-mail log line also seem to get a status value that does not match how the other e-mail classes resolve the Pending status. Customer details should come from the exact debtor, and the pending status should match what the other e-mail types record.

In this support note e-mail class, clsDebtor.GetDetails is called twice: once while building the log lines and once in the routine that replaces <<ISSUENO>>, <<CUSTOMERCODE>> and similar placeholders. Both calls pass typSupportNote.DebtorID, along with AdvancedTextBox.eSearchField.Starts. Starts is probably a prefix match on a text field. Applying it to a numeric ID is at best ambiguous and may pick up the wrong debtor or none, which leaves strDebtorCode and strCompanyName empty or wrong. Since the value is an ID, eSearchField.ID is the right mode. The sales order print code is also being moved to call GetDetails for a destination ID with that mode, so it is becoming the established pattern.

The second problem is the status passed to AddNewAddress. clsParamVar.GetID is called for "EMAILLOGDETAIL_STATUS" with Pending and ReturnTypes.ParamID_byParamNum. Other e-mail classes, such as customer order cancelled, subcontractor payment, purchase order, remittance advice and pickup notification, currently use a mix of ParamID_byParamNum, ID_Name and ReturnNumField1. They are all being moved to ReturnTypes.NumField1, so this class should follow and not stay the odd one out. I am not adding a local helper around these calls. The fix is only the enum arguments, and the call shape should stay identical to its siblings. Whether NumField1 really returns the value the log detail status column expects is a question for clsParamVar.GetID, and that still needs a look.

Both GetDetails calls must change together, or the subject and body could disagree. A test should create a support note whose debtor ID could also prefix-match another debtor's text and check that both placeholders resolve to that exact debtor. It should also check that each added address carries the same Pending status value that the other e-mail classes produce.